If a download's connection drops partway through the body, the destination file is left truncated. The previous good copy, such as a workspace XML, is lost, and the failure isn't retried as a transient error. Downloads should retry on cut bodies and leave the old file untouched when every attempt fails. The stub test server also needs a way to simulate such a cut body.

Today DownloadService opens the destination itself with FileMode.Create and then streams into it. A body that breaks off halfway therefore truncates the existing file. The failure surfaces as an IOException, which the catch for HttpRequestException doesn't handle, so it doesn't enter the retry path. The service change writes to destinationPath plus ".partial" and moves it over the destination only after the copy finishes. It also widens the catch to IOException and to timeouts that aren't user cancellation, and deletes the partial file in the finally block. For this file, the stub handler, I need a way to reproduce a dropped connection. A plain truncated ByteArrayContent wouldn't do, because it ends cleanly and would look like a short but valid file.

So I'm adding a CutPaths set. For those paths the response body is a StreamContent over a MemoryStream that holds half the bytes. Its Read throws an IOException once Position reaches Length, which mimics a reset mid-read rather than a clean end of stream. Redirects keep answering 302. The test should pin down several things: the cut path is requested three times, the old "previous version" content survives, no .partial file remains, and the path isn't in the downloaded list.